The secret settings screen lists feature flags but gives testers no way to change a flag's value on the device. They have to wait for, or alter, the remote configuration to try a toggle, a URL or a number. We want testers to override a bool, string or int flag locally until the next sync replaces it, so builds can be checked against other flag values quickly.

The manager only changes flags during a sync. Toggles go through ToggleFeature. Synced strings sit in webViewUrls under each flag's LaunchDarkly key, and _webViewUrlsUpdated announces them. Int values sit in intFlags. Rather than keep a separate override table, I will write straight into those same stores. The getters then probably return the override with no extra lookup, and the next sync overwrites it, which is the lifetime we want. A bool reuses ToggleFeature so subclasses translate it their usual way. A string goes through the URL observable so subscribers react as they would to a sync. GetLaunchDarklyKey can return null, and such a flag has no string or int slot, so setting a string or int for it does nothing. Before the first sync the dictionaries may still be null, so I create them when needed.

The secret settings view model moves from the FeatureFlag class to the FeatureFlags enum. It needs a type per flag, so I map toggles to Bool and every other flag to String. Tests should cover a string override read back and emitted, a no-op for a flag without a key, setting a value before any sync, and a later sync replacing the value.